Across the interop wrappers, the pointer returned by each native invoke goes by a different name: num, val, obj, value2. That makes the wrappers harder to read and compare. Every wrapper should use one consistent, descriptive name for that value, with no change in behaviour.

In VagabondSatchelOverburdenedTooltipSource, GetLocalizedTooltip calls il2cpp_runtime_invoke on its method pointer and stores the returned native pointer in a local called num. It then calls RaiseExceptionIfNecessary on exc and converts num with Il2CppStringToManaged. The name num suggests a count, not a pointer to a native string. Other wrappers use val, obj or value2 for the same thing, so a reader cannot tell at a glance that these are all the same pattern. I will rename the local to result everywhere the invoke's return value is held, including void methods and constructors where it is assigned but never read.

The rename is purely local, so I leave the call order alone. The not-null check, the invoke, the exception check and then the string conversion all stay as they are, and so do the exc naming and the surrounding comments. Other files that follow the same pattern change alongside this one. The behaviour a test should pin down stays the same: a successful call returns the managed tooltip string, and a native exception is rethrown before the result is read. Compiling the code is the main check.